The data access class in GarlaLio.Models depends on helpers that are being retired. It asks the singleton for a connection string through an old accessor, and it collects team members in an entity collection type. It should take its connection string from the application's database context and return plain lists.

Today CheckConnection reads the connection string through WpSingleton.Instance.GetConnectionString(). It then reuses the current connection while that connection is open and builds a new one otherwise. GetPruefungsTeamMitglieder builds its result in an EntityCollection<PruefungsTeamMitglied>, even though the method is declared to return List<PruefungsTeamMitglied>. Other code around the project is moving off older helpers, for example to BuildCurrentConnectionString. In this class I read DbContext.ConnectionString from the singleton, which needs the GarlaLio.Models.Entities import. Using a plain List in the loop matches the declared return type and drops the collection type. The reuse-or-rebuild logic in CheckConnection stays as it is.

What I still have to check is whether DbContext is always set before CheckConnection first runs. The old accessor may have had fallback behaviour that the context property lacks. A test should pin down two things. First, CheckConnection connects with the context's connection string. Second, GetPruefungsTeamMitglieder for a given jahresabschlussId returns a List holding the expected members, or an empty list when there are none.